The codebase has explicit casts that add nothing. The merge view-model setup casts its property and tree view models to the interfaces they already implement, and similar casts appear elsewhere. They clutter the code and make readers wonder whether a conversion can fail. The casts should go, with behaviour unchanged.

In the merge view model's setup, ProjectMergePropertyViewModel is cast to IMergeProperty before being assigned to CompareController.Instance().MergePropertyOperate. ProjectMergeTreeViewModel is cast to Interface.Compare.ICompareTree before being assigned to CompareTreeOperate. The comment above says the casts throw if either type stops implementing the interface. If the declared types already implement those interfaces, the cast is an implicit upcast. Dropping it keeps the same guarantee, but checked at compile time instead of at run time. I still need to confirm the declared types of both properties before relying on that.

The same cleanup goes into other files. There are "as IImage" and "as List<callExpressionSpecification>" casts that are probably redundant, plus a BusinessModel cast and a lambda cast inside Find. Each one has to be checked the same way, because dropping an "as" or a cast only compiles if the source type already matches. The comment about casts throwing becomes stale and should be reworded, since a missing interface would now show up as a build error. A build is the real test. Behaviour, including the order in which services reach the property view model before InitData, stays the same.